The director and queryX wrappers for the TG_Db hatch-pattern, cache-action and schema classes convert the same results in three different ways. Some use an `as OdRxObject` cast, some a parenthesised cast, and the getType callbacks use an `(int)` cast with a comment about enums. With the helper and getType signatures the bindings now use, these conversions are redundant. The `as` form would also quietly turn a mismatch into null. I want every such wrapper written the same plain way, with no cast, so the bindings read consistently and a real type mismatch fails at compile time.

In this class, queryX calls `Helpers.odrxCreateObjectInternalUniversal` with `typeof(OdRxObject)` and the native pointer, choosing the explicit or virtual PINVOKE entry point through `SwigDerivedClassHasMethod`. It then applies `as OdRxObject` before storing into `ret`. `SwigDirectorMethodcopyFrom` wraps `pSource` the same way, non-owning with `false`, and also uses `as`. `SwigDirectorMethodgetType` returns `(int)getType()`, and a comment says native code expects a plain int. Sibling wrapper files do the same work, but some use a parenthesised cast instead of `as`, so the same generated pattern is spelled three ways.

The casts only make sense if the helper returns something wider than `OdRxObject` and `getType` returns an enum. Once they are gone, the code relies on the helper's return type being assignable to `OdRxObject`. It also relies on `getType()` in this class returning `int` or something implicitly convertible to it. A C# enum would not convert without the cast. I still need to check both signatures across the project before relying on them; if either differs, this will not compile. I am dropping the casts rather than switching everything to one explicit form. An explicit cast turns a mismatch into a runtime exception, and `as` turns it into a null that surfaces later as a null reference. With no cast, the compiler catches a mismatch. The getType comment goes too, because it describes a conversion that no longer happens.

At runtime, behaviour should not change. The same PINVOKE entry is chosen, ownership stays `false`, the pending-exception check after queryX stays in place, and copyFrom still gets a non-owning wrapper. One edge case is a native null from queryX. I expect the helper to return null either way, but it is worth confirming the helper does not throw on a zero pointer. The other files with the same wrappers need the identical edit, including the ones using `global::System.IntPtr` or a parenthesised cast, so no file keeps the old mixed style.

A test should compile the whole binding set. It should check that queryX on an instance of each affected class returns the same object as before, including a null result for an unsupported protocol class. It should also check that a managed subclass overriding getType hands the native side the expected integer value through the director path.